Strand generation in the prestressed beam tool goes wrong in three ways. A strand row whose position equals the number of offset lists (the last one) ignores its own width offsets. Strands on the right-hand columns are written with the debond group, debond group end, strand group and user comment of some other strand rather than their own. The final entry in the attribute names list is never used as a strand's group in the UDA data. Each strand should carry its own offsets, group numbers and comments, and every configured group name should be usable.

The columns are walked row by row with a counter iiii, and the row's offsets are read as offsetLists[iiii - 1]. The guard in front of that read is offsetLists.Count > iiii. That is stricter than the index needs. When iiii equals Count, the index Count - 1 is valid, but the guard fails, so the last row never picks up its own offsets and falls into the other branch. The same guard appears in four places: the forward walk, the start of the mirrored pass, inside the mirrored loop and the backward walk. All four have to change together, or the rows will disagree with each other. Making each guard Count >= iiii matches the index exactly. I'm not changing the index to iiii, because the rows are clearly numbered from 1.

One edge case comes with that. If iiii could ever be 0, the looser guard would let through an index of -1 when Count is also 0. I need to check where iiii starts. I expect it starts at 1, because the existing index only makes sense that way.

The second problem is about shared variables. The mirrored pass keeps its own set of right-side variables: size, grade, pull, debond positions and extensions. But the calls to cableHelper.TryGetStrand for the right columns still pass debondGroupNr, debondGroupEndNr, strandGroupNr and userCommentsText by ref. These are the same variables the other side uses. InsertStrand for the right strands then reads them back. So one side's lookup overwrites the other's group numbers and comments, and a strand can be inserted with values that belong to a different column. The fix that fits the code is to finish the existing pattern. I'll declare rightDebondGroupNr, rightDebondGroupEndNr, rightStrandGroupNr and rightUserCommentsText next to the other right-side fields, with the same 0 and empty-string defaults, and use them in both TryGetStrand branches (columnLocation 1/3 and 2/4) and in the right-side InsertStrand call. Saving and restoring the shared values around the call would be more fragile and would break the naming convention the method already follows.

The third problem is in building the UDA point. groupNumber is taken from attributeNames[group_number - 1], but the guard is group_number < attributeNames.Count. A group_number equal to Count would map to the last valid index, yet it is rejected, so that strand gets an empty groupNumber. Changing the guard to <= lets the last name through. A group_number of 0 or below still leaves the empty string.

Other parts of the project are being adjusted alongside this. One is the Z range in a segment check, where the min/max pairing moves to Math.Max of the lower bounds and Math.Min of the upper bounds. The other is the order in which the third control group is enabled in the form, which now happens before the second group's enabling is decided. Those are separate from this method, and nothing here depends on them.

A test should cover three cases. First, a beam whose last row has non-empty offsets; its strands must be placed at those offsets. Second, mirrored columns configured with different debond groups, strand groups and comments on each side; every inserted strand must carry the values from its own lookup. Third, a strand whose group number equals the count of attribute names; it must receive the last name, while 0 still gives an empty group.